Every test has to remember to start the main window before its first SQL, because that load is what creates the tables. Forgetting it breaks a test in confusing ways, and the calls are scattered and duplicated. The test base should guarantee this on its own.

Right now StartProgram is public. Tests call it by hand: the main window test does, OeffneBMD does, and the cleanup tests do. OpenFromMenu calls it as well, so some paths call it twice. The programGestartet flag makes the extra calls harmless, but correctness still depends on each author putting the call before the first Exec. The address cleanup test and the article cleanup test both run SQL first, so the order matters. The address cleanup test also repeats by hand what OpenFromMenu already does: it grants the right, activates the menu, clicks the button and returns the form.

I'll make StartProgram private and drop every outside call, including the one in OpenFromMenu. The base must then start the program itself before a test's first SQL, as its doc comment promises. I still need to check that the call sits on the path every SQL statement takes. The address cleanup test can use OpenFromMenu with "Administrator" and ButtonReinigen. A test should confirm that a fresh run whose first action is Exec still finds the tables created.